When a job's settings ask for fewer pages than the template has backgrounds (for example a layout with Pages set to 1), the pre-processor fails instead of producing the job. It should keep the first backgrounds up to the requested page count and let the job continue normally.

The pre-processor allocates newBgPaths with totalNumPages entries, then seeds it by copying every entry of bgPaths with CopyTo. This makes sure every referenced page has a background reference. CopyTo assumes the destination is at least as long as the source. So when the layout requests fewer pages than there are template backgrounds, the copy throws and the job never gets past this step. The fix is to copy only min(bgPaths.Length, totalNumPages) entries, which keeps the leading backgrounds and drops the rest. I could instead size the array to the larger of the two lengths. That would leave extra background entries for pages the job does not have, though, and the resulting array should match the requested page count exactly. When totalNumPages is larger than bgPaths.Length, behaviour stays the same.

The test pins down the truncation case. It installs demo-unique, sends settings with layout Pages of 1, and runs the first processor. The job should stay in NEW status. BackgroundEpsFiles should hold exactly one entry, ending in background.1.eps. That proves the first background is the one kept, not just any one.